The rate-my-app popup never appears on the main menu: its check-and-show routine does nothing. It should show each run until the player picks "later", which hides it for the rest of that run, or "never", which hides it for good across restarts. Otherwise nobody is ever asked to rate.

Right now RateCtrl.CheckAndPopRate has an empty body, so the popup is never activated. The only coverage is the tail of the rate-my-app test. It turns the popup on by hand, calls SetLaterShow and checks that the object is hidden and ThisRunShow is false. The fix is to have CheckAndPopRate activate the popup and its Buttons only when ThisRunShow is still true and the saved never-show key in GameSave is 0. That way the run-scoped choice and the persistent choice both suppress it. I'd gate it there rather than in each caller, so every entry to the main panel behaves the same.

The old hand-driven assertions don't test the real flow, so I'm replacing them with a separate test. It starts the main menu and expects the popup and Buttons visible. It presses later, leaves for the upgrade panel and comes back, and expects the popup hidden. After a restart it expects the popup back. After pressing never and restarting, it expects the popup gone. I still need to confirm that entering the main panel actually calls CheckAndPopRate and that ThisRunShow resets on restart.